In the game tests, the named command for clicking the middle of the screen is called as if it always picks the wallet. It doesn't. It inspects whatever item the view is aimed at. Several tests use it after turning to other angles or in later customer scenes, where the item probably isn't the wallet. Readers then misread what those tests check, for example in the results test where one mistake is expected. I want the name to describe what the click actually does, so the tests read correctly. No behaviour should change.

The test class keeps a few named input commands as string constants: Back, Select, NextCustomer, and one holding "click 400 400" called PickWallet. The tests feed these to Play or Game.Run together with raw commands such as "move 27 0" or "scroll 100". The first test that uses the click is ClickingAnAimedItemInspectsItsClone. Its own name already says what the click does: after aiming, clicking inspects a clone of the aimed item. The wallet shows up there only because "move 27 0" happens to point at it.

The name breaks down in other places. ResultsShowTheVerdictAndALinePerCustomer clicks again after "move 77 0" in the second customer's scene. TheNextCustomerSceneHidesTheItemHandedOver asserts that the wallet is gone from that scene and the umbrella is present. So that second click probably picks something other than the wallet. That would fit the "One mistake." verdict the test expects. A reader who takes PickWallet literally would think two wallets were handed over and get confused by the verdict. The problem is only the name: the string goes through Play unchanged and carries no knowledge of which item it hits.

I could make two constants, one for the wallet and one for the umbrella, both set to "click 400 400". That would restate a coincidence of aiming as if it were part of the click, and the two would need to stay in sync. It is more honest to name the action, which is a click at the centre where the crosshair aims. The preceding "move" command then decides the item. So I am renaming the constant to InspectAimedItem, which matches the wording the first test already uses. The value stays "click 400 400", and none of the other constants change.

Every use has to follow the rename. Those are the inspect test (both the Play call and the bare Game.Run call at the end), the hand-over test, the next-customer test, both clicks in the results test, the drag-limit check in StepsPastALimitAreDroppedNotClamped, and the scroll check in ZoomStaysBetweenItsStartAndEnd. The zoom test does care that the wallet is aimed, since it asserts close-up coordinates. The wallet still comes from "move 27 0" right before the click, so the new name stays accurate there too. The lone Game.Run at the end of the inspect test clicks after going Back with the view still at yaw 27. It still inspects whatever is aimed, which the new name describes better than the old one.

Nothing about behaviour or assertions changes, so the tests should pass exactly as before. I want no other file touched and no expected strings edited. The only thing to check is that no use of the old name is left, which the compiler will enforce.